Two gaps remain in the LED control code. The "turn everything dark" routine skips the AC300W, even though DarkOffAll covers it, so that device stays lit when the rest go dark. Start-up also never probes the LED pad, so it is not picked up. Both devices should be handled like the others.

The bulk-off routine I am touching zeroes `clrArray` and pushes the config for each controllable device: AM300 through `GvLedAM300Set`, then LEDPAD, and so on. AC300W is skipped on purpose, and a comment notes that DarkOffAll covers it, so the two routines disagree. I will add the same guarded block the other devices use: only when `AC300W_CanControl`, set `AC300W_Cfg.clrArray = 0` and call `InvkGvLedLib.GvLedXSet(AC300W_idx, AC300W_Cfg)`, placed before LEDPAD. `GvLedXSet` is probably the right setter for AC300W, but I still need to check that DarkOffAll uses the same call. The comment changes to say AC300W is now included.

In the constructor's start-up probes, Init_AC300W, Init_ATC700 and Init_SELTEVIA_H5 run, but the LED pad's init does not. So `LEDPAD_CanControl` may never become true, and the pad would never be dimmed. I will add `Init_LedPad()` after the others, before the baseline snapshot, so the first tick does not report the pad as a change. Tests should check that AC300W receives a zero colour when it is controllable and is left alone when it is not. They should also check that the pad is detected at construction and causes no spurious first-tick event.